Across the UI scripts, Instantiate results get cast to GameObject even though the prefab fields already give that type. Numeric code carries redundant casts too. This clutters the code and draws IDE warnings. Please remove the needless casts without changing any behaviour.

In BuyGiftAct the progress bar divides value by key with both sides cast to float. Only one operand needs to be float for floating-point division, so the cast on value is noise. Clamping at 1 and the foreground-width math work the same either way. Node creation calls Instantiate(m_giftNode, m_nodeParent) and wraps it in a (GameObject) cast. If m_giftNode is declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing.

The other scripts follow the same pattern, using either "as GameObject" or a direct cast, so I am removing the casts everywhere rather than hiding the warnings. I still need to check each prefab field's declared type. Where a field is typed as Object, removing the cast would break compilation, so behaviour could not change silently even where "as" had been returning null. Tests can confirm that the project compiles and that a 3-of-10 purchase still gives 0.3 progress.